The Oracle metadata explorer's index query only returns indexes that some constraint uses. Plain indexes that no primary key or unique constraint backs never show up. Index columns also come back in no particular order, so multi-column indexes may be rebuilt with their columns in the wrong sequence. All indexes should be listed, with their columns in their defined order.

The index query joins all_indexes to all_ind_columns and then does an inner join to all_constraints on index name and owner. That inner join drops every index that no constraint refers to, and the comment above it says as much. It also has no ORDER BY, so rows come back per index column in whatever order Oracle chooses. I'll make it a left join so that unconstrained indexes survive. Their constraint type column is then NULL. I'll also order by col.column_position so that composite index columns arrive in sequence. The Postgres explorer probably needs the same ordering on its key column query.

The reader currently calls reader.GetString(3) directly to decide isPrimaryKey. With the outer join, that would throw on a NULL. So I'll check IsDBNull first and treat NULL as not a primary key. Uniqueness still comes from all_indexes' UNIQUE/NONUNIQUE, which stays correct for unconstrained unique indexes. I'll update the comment to match. A test should pin down three things: a plain non-unique index appears with isPrimaryKey false, a composite index lists its columns in position order, and constraint-backed indexes still report correctly.